Several scripts carry small redundancies that add noise without doing anything. One example is calling .gameObject on values that are already GameObjects, such as the store star spawner in the main menu. Another is temporary locals that only alias gameObject or a single value. I want these cleaned up so the code reads plainly, with no change in behaviour.

In MainMenuManager, menuStarPE is assigned from HelperMethods.FindChildObjectWithName. Elsewhere that helper's result is used directly as a GameObject, for example the CostHolder instance in the store code, and its return is assigned to spawnLocation and has GetComponent called on it. So menuStarPE is probably already a GameObject. Calling .gameObject on a GameObject just returns itself, which makes menuStarPE.gameObject.SetActive a roundabout form of menuStarPE.SetActive. I can drop it at the initial hide and in the off-then-on toggle that restarts the effect. The toggle order and the null check stay exactly as they are.

The same pattern shows up in StoreController with alreadyUnlockedText. There are also alias locals like thisUIMgr and tempObj, and a pointless null-guarded copy into spawnLocation. I'll treat these as a sweep across files, keeping every change behaviour-neutral. The spawnLocation case needs a check: assigning null directly now overwrites any prior value instead of leaving it. I should confirm nothing sets spawnLocation earlier in that method. There is no new logic to test. Compiling cleanly and checking that the star effect still restarts in the menu is enough.